In the leaderboard line component, the character pool used to scramble text into a random "encrypted" look has the opaque name randS, which says nothing about its role. Rename it so the field and its summary comment read clearly, with scrambling behavior left unchanged.

Right now LeadeboardLineUI holds a string field randS of digits, uppercase letters and a few symbols. GetEncryptedString walks the input and replaces each non-space character with one picked by UnityEngine.Random.Range from 0 up to randS.Length. Spaces are copied through, so the length and gaps match. The name randS only hints at "random string". It does not say this is the alphabet the scramble draws from, and the doc comment repeats that vague name. I'm renaming it to encryptChars and updating the summary comment to match. This fits the other naming cleanups happening alongside, such as f becoming fraction.

The field is private by default, so references outside this class are unlikely. The only uses in the visible code are in GetEncryptedString, but I should still search the class for any other use. The contents of the string and the range bounds stay exactly the same. Nothing about the output changes: same length, spaces kept. A test should pin that down by checking that the output length equals the input length, spaces stay in place, and every other character comes from the same pool.